When a table object has grid lines turned on and the lab is saved and reopened, the grid lines are gone. The line setting should survive a save/load round trip, and the table's position should still load correctly after it.

LabObjectTable's Save writes a long run of fields, ending with the ColXuHaoFont colour components and then anchoredPosition.x and .y. Load reads them back in the same order. isDrawLine is never written, so a loaded table always gets its default value and the lines the user switched on are lost. The fix is to write isDrawLine as a boolean in Save and read it at the matching point in Load. I'll put it right after ColXuHaoFont, before anchoredPosition, and keep both methods in lockstep. If the read and write orders ever drift, every field after that point is misread, and the position would be wrong first. Files saved before this change won't have the extra byte, so they probably need a look.

The test should build a table through the normal helper, set a table type, turn on isDrawLine, and set a distinctive anchoredPosition such as (12, -34). It then saves to a MemoryStream and loads into a fresh instance. It should assert both that isDrawLine comes back true and that the position is unchanged. The position check is what catches an off-by-one in the stream layout.